GetHeadersInfo throws whenever a stored header is empty, for example the empty string that SaveFormatName writes. One unsaved or blank header should not break loading of all the header info. Blank or null headers should give null entries, like a missing key does.

GetHeadersInfo loops over the stored header strings and calls JObject.Parse on each one. It then reads "titles", "multiTextLines" and "multiColumnLines" and adds three tokens per row, so two rows give six entries. A missing key already gives null, because indexing a JObject by an absent name returns null. A blank header, however, never gets that far. Per the doc comment, SaveFormatName stores an empty string, and parsing it makes JObject.Parse throw, so the whole call fails.

I'll treat a null or whitespace-only item as an empty JObject. That sends it down the same path as a header with no keys: three nulls, and the row count stays the same. Skipping the row instead would shift the positions that callers probably rely on. I'll still let real malformed JSON throw, so corrupt data stays visible, and I'll update the doc comment to say so. Tests should check that an empty string, whitespace and null each give three nulls in place, and that non-JSON text still throws.